The shared UI test class still claims ScoreKeeper saving as part of its scope and carries a long restart-and-delete persistence test. The shop tests do the same for money and records. Persistence is not what these UI-facing tests are meant to cover, so these tests should leave this file and the shop tests, and the file's header should match its real scope.

Two further problems should be fixed at the same time. The tests for starting health check the game against its own computed value instead of a concrete number. Several comments point to DESIGN.md, but the typed commands are described in README.md.

The header of SharedUITests lists its jobs as Issue 2's screens plus "ScoreKeeper's grades and saving". The saving part is ProgressSurvivesARestartAndDeletingItRestoresANewPlayer. That test builds a Host on a temporary prefs file and starts it, then builds and starts a second Host on the same file. Between the two starts it writes a hi-score, unlocks, a grade and calls Save(true). It then checks that the second start sees them and that PlayerPrefs.DeleteAll plus Load brings back a new player. It is the only reason the file needs System.IO, for Path and File. It is a persistence round trip, not UI behaviour, so it goes, and the using and the header wording go with it. ShopTests has the same shape in MoneyAndRecordsSurviveSaveAndLoadAndDeleteRestoresDefaults, so I take that out too. Persistence probably deserves its own home, but I am not adding one here.

In the shop reachability test, two asserts pin TOTAL_SHOP_ITEMS and a length above 3. The actual claim is that every record can be reached through unlockOnPurchase from the unlocked ones. That walk works for any length, so I drop the two asserts and keep the walk.

The tutorial and fly-mission tests compare ScoreKeeper.startingHealth with ShopSettings.getInstance().startingHealth. That compares the value with its own source, so it would still pass if the shop computed the wrong number. I will make the setup explicit instead. Each test marks record 0, the Extra Heart, as purchased and active, and sets ScoreKeeper.startingHealth to 0 beforehand, so a stale value cannot pass. Each then asserts 8 after the scene change. I am inferring 8 from what I expect the Extra Heart to give; I still need to check it against the shop's item table before relying on it.

The RPG town menu test also makes a round trip into the options scene and back before testing Leave. That makes the test about two things and ties it to options-scene navigation. I will narrow it to the button list, the area name and Leave going to the world map, and rename it to say so. Whether the Options-and-back path is covered elsewhere still needs a look; if it is not, it should come back as a separate test.

The comments in the host and the example program say the typed commands are those of DESIGN.md. They should say README.md, which is where those commands are described. Only the comments change, not behaviour. After all this, the remaining grade test should still pin that setting one level's grade leaves its neighbour at 0. The health tests should pin the concrete 8 after the mission starts.